Pressing X while a tutorial dialog is open should do nothing. X is meant only to switch between the Ribbon and Stats dialogs. Today the X handler fires for any dialog type other than the plain Dialog, so a Tutorial dialog gets torn down or mis-switched. The tutorial text the player is reading must stay put.

In the screen's input handling, a fresh X press (isXdown and not wasXdown) runs when DialogScreen.dlgType != DialogType.Dialog. That branch unloads the scene and then checks whether the type is Ribbon to decide what to load next. Because the guard only excludes Dialog, a Tutorial dialog also enters it and probably ends up treated as Stats. The fix is to list the two types X really toggles: Ribbon or Stats. An allow-list fits this better than adding Tutorial to the excluded types, because any dialog type added later would otherwise fall into the toggle by accident.

The test belongs in the existing tutorial flow, right after the first tutorial dialog opens. Press X, then assert that dlgType is still Tutorial and that the text still starts with Tutorial.title[0], a newline and Tutorial.triggerText[0]. After that, the normal Enter-to-dismiss path should carry on unchanged.